The pulse-measurement enum carries dozens of alias names that quietly map onto six real values, so code reads as if it does one thing but does another. For example, this model's height conversion assigns the same value it tests for. Code should use only the six real measurement names and do what it says.

In this model, the first loop over a detector's measurements checks for `FSCHeight` and replaces it with `SSCHeight`. Both aliases resolve to `Height`, so the step changes nothing and only looks like a conversion. The second loop sets every measurement to `FSCHeight`, which is simply `Height`. The aliases are being dropped from `SignalMeasurement`, so these references have to change in any case. Swapping in `Height` everywhere would keep the first loop a no-op. A tested-for value that equals the assigned value is clearly not what was meant.

The first loop should turn `Height` into `Area`, so it does a real conversion. The second loop becomes `Height`, with the same behavior as before. Every other use of a removed alias in the project must be switched to a canonical value too, or the build breaks. A test should check that a `Height` measurement comes out of the first path as `Area`, and that the second path leaves every measurement as `Height`.